When a load condition is selected for FE analysis, a new acceleration and dynamic pressure are created even when its analysis type is null, provided the stored type reads as 2 or 3. Only load conditions that actually have an analysis type set, and whose type is 13, 2 or 3, should get these, so stale values on untyped conditions are not acted on.

Today the check reads `cl.IsmAnalysisTypeNull() == false && cl.mAnalysisType == 13 || (cl.mAnalysisType == 2 || cl.mAnalysisType == 3)`. Because && binds tighter than ||, the null guard only covers the 13 case. For types 2 and 3 the code reads mAnalysisType without first checking that it is set. The comment above it even spells out this grouping. On a typed-dataset row, reading a null column probably either throws or returns a default value. Either way, a condition with no analysis type set can end up calling CreateNewAccelerationForLoadCondition, or fail with an error.

The fix is to wrap the three type comparisons in parentheses so the null check guards all of them. I'm not splitting this into nested ifs or reading the type into a local first, because one pair of parentheses matches the intent and keeps the inline comments where they are. The explanatory comment also has to change so it no longer describes the old grouping. A test should check that a condition with a null analysis type gets no new acceleration. It should also check that types 13, 2 and 3 still do, and that other non-null types such as 1 still do not.